In the RosenMapUnInstall form, the "地図：" label and the status line at the bottom can clip their text, for example under larger system fonts or high DPI. Both should show their full text without being cut off, so users can read the map label and status messages.

Right now lblMap has a fixed size of 64 by 16 at point (8, 12). lblStatus sits at (8, 280) with a size of 424 by 16. A 16-pixel height is tight for Japanese glyphs, and any font scaling or DPI change makes the descenders or the whole line get clipped. For lblMap the simplest fix is to set AutoSize to true and drop the hard-coded size, so the label measures its own text. It is a short fixed caption and nothing sits immediately to its right at the same width, probably.

lblStatus shows changing messages across the form width, so AutoSize would make its width jump around. I'll keep the fixed 424 width, raise the height to 20, and move the label up from 280 to 276. Its bottom edge then stays at 296 as before, so it does not overlap btnUnInstall or push past the form's client area. I still need to check where btnUnInstall and cmbMap sit. A visual check at 125% and 150% scaling should confirm that neither label clips.